In the suite, switching simulation mode on and then off again before any module has been shown does not work cleanly. Leaving simulation mode at that point appears to fail, probably inside one of the modules that has never been opened. Users who try simulation mode first and then return to the real instrument should be able to do so, whether or not they have visited a module. The suite's start test should also cover this, so that the round trip into and out of simulation mode on a fresh suite stays working.

Today the start test runs the suite's own Program.Main in a separate domain. WatchTheStart answers the client and region dialogs. Once the modules are loaded, it records the tab order and the selected module in domain data and closes the main form. The test then checks "None IMP ABRIS DPOAE TEOAE" and "None". Simulation mode is never touched, so nothing catches a module that breaks when the hardware changes before it has been shown.

The likely cause sits in the TEOAE logic. Its currentTestIndex starts at -1, and leaving simulation mode probably makes that logic act on the "current" test even though no test has been chosen. I plan to start it at 0, the same value it would hold once the module is in use. Guarding every use of the -1 case would be more work. runningTestIndex keeps its -1, because "nothing running" really is its meaning. I still need to check the other places that read currentTestIndex, to make sure 0 carries no side effect before the module is shown.

For the test, I cast suite.Suite to MainLogic and drive the switch through Tools.SwitchSimulationMode, the same way a module's menu does. The watcher is a repeating timer, so each tick has to check where the suite is. If simulation mode is off, the tick switches it on and returns. If logic.Hardware is not yet logic.SimulatedHardware, the device search has not handed over the instrument, so the tick returns and waits. Only then does it note the tabs, switch simulation off, and close the form. I wrap the switch-off in a try/catch and store either "off" or the exception text under "simulation". An exception thrown on a timer tick in the other domain would otherwise break the message loop or leave the form open. With the text stored, the assert on "off" fails and shows the actual stack.

The test name and summaries need updating to say simulation mode is switched on and off. The file also needs the ZALNERO.SuiteCommon.SuiteLogic using for MainLogic. The test should pin down three things: the tabs and selection are unchanged by the detour, the switch-off raises nothing, and the form still closes afterwards.